The workstation maintenance screens in the BHD module lean on another module's (BIW) controller classes for workstations, menus, settings and operators. BHD should work on its own, with the screens behaving as before, including saving a workstation's operator list as a full replacement.

Today these BHD UI forms import Bright.HIS.TRAN.BIW.CTL, so the workstation, index, function, setting and operator rows come from the BIW module. BHD therefore cannot build or change without BIW. I am giving BHD its own entity and controller classes, built on its CTableRow and CTableRows, for BHD02010, 02020, 02030, 02050 and 02060. With those in place, the BIW using can go from every BHD form. I prefer this to keeping the cross-module reference, because the coupling is exactly what I want gone.

In the operator-assignment code, each row of objWStmp is marked deleted before the selected employees are added, so that one Save replaces the whole set. The old call, SetDeleteStatus, probably belongs to the BIW row type. On the BHD row base the method is probably SetDeletedSign, which I still need to confirm. A test should check that saving a new operator list leaves only the chosen operators, keyed by WSID and EMPID, and that no stale rows remain.